The analog curve's Y range is supposed to gain a 20% margin at both ends. When MinScreen is positive or MaxScreen is negative, the range narrows instead of widening, and values near the limits end up at or past the plot edge.

When I add each analog curve to CurveAnalogDisplay.TimeDoublePlottingSystem, the Y bounds are computed as 0.2 * MinScreen + MinScreen and 0.2 * MaxScreen + MaxScreen. That is just a 1.2 scale factor. It matches the comment's example of -10 and 10 giving -12 to 12. It goes wrong once signs differ: a positive MinScreen such as 5 moves up to 6, and a negative MaxScreen moves toward negative infinity, so both limits shift inward.

The fix is to base the margin on the magnitude. The minimum becomes MinScreen minus 0.2 times its absolute value, and the maximum becomes MaxScreen plus 0.2 times its absolute value. The lower bound then always moves down and the upper bound always moves up, and the symmetric example in the comment still gives the same result. One edge case stays: a bound of exactly zero gets no margin. A test should cover mixed-sign, all-positive and all-negative ranges, and check that min decreases and max increases in each.